Swiping in the game selection screen behaves backwards. The swipe strength value is computed so that short swipes give large values and long swipes give small ones. It should grow with swipe length, as a fraction of the screen width, so the response feels natural.

In selectGame, when a touch ends, the code compares the start position m_screenpos with the current position. The dominant axis is whichever has the larger absolute delta. For that axis, precent is set to Screen.width divided by the delta, which inverts the relationship. A tiny drag produces a huge value, and a zero delta would even divide by zero. The intent is clearly a fraction of the screen, so I flip it to delta divided by Screen.width. That grows linearly with swipe distance and is well defined when the finger barely moves.

The vertical branch also divides by Screen.width rather than Screen.height. I keep that so both axes share one scale, but it is worth a look later. Whatever reads precent downstream probably needs checking against the new range: roughly 0 to 1 horizontally, and possibly above 1 vertically. A test should confirm that longer swipes give larger precent and that a zero-length swipe yields 0 rather than infinity.